Staircases and ladders drawn in a unit other than millimetres come out wrong. A ladder chosen in inches is built at millimetre size inside an inch block, so it appears about 25.4 times too big. Volumes for inch stairs are wrongly sized and placed. Selecting several ladders together and generating volumes gives every ladder after the first a wrong height. Each stair and ladder, and each volume, should be drawn at its true size in whatever unit was chosen. Ladders selected together should each get a volume based on their own height and cage.

The ladder generator converts the incoming width and height from the chosen unit to millimetres with scale_factor and then builds every solid in millimetres. The solids go into a block whose units are the chosen unit, but nothing converts them back. For an inch ladder the rungs and cage are 25.4 times too large in block space. The stair path evidently handles this already, so the ladder is the one that is off. The generator has two exits: an early return when height is below cage_height, and the normal end after the cage and door are added. Both return the same return_solids list.

I could rewrite every ladder dimension to carry a unit factor, but there are many hard-coded millimetre constants in that function and I would miss some. Instead I keep the geometry in millimetres and build one unit_scaling matrix (millimetres to the chosen unit, about the origin) next to the existing conversion. I apply it to each solid just before both returns. Because the scaling is about the origin, the ladder's base stays put. A test can check that a ladder solid in an inch drawing has a Placement equal to a 1/25.4 scaling. It should cover one ladder under the cage height and one above it so both exits are exercised.

For volumes, the volume loop parses width and height from the block name, for example H00118 and W0020. Those digits are in the stair block's own units, not millimetres. I read the Units of the staircase's BlockTableRecord and turn them into a millimetre factor, unit_factor. Multiplying sta_width and sta_height by it makes the generators work in millimetres. The reference then gets ScaleFactors of 1/unit_factor before staircase_matrix, so the millimetre volume is expressed in the stair's block space. The current code uses current_br.UnitFactor, but that reflects the volume block's units rather than the stair's, so it does not give this conversion. In the stair volume generator, the 200 offsets for the landing point and leg points were raw millimetres. They now go through the scale_factor that already exists there, so they follow the unit passed in, like the other measurements. The test should check an inch stair's volume height in millimetres and compare its reference transform with the stair's BlockTransform post-multiplied by a 1/25.4 scaling.

The ladder-volume bug is a loop variable being overwritten. For a caged ladder, desired_height is reassigned to the cage height or to sta_height plus desired_height. That leaks into the next iteration, both into the height used and into the volume block name built from desired_height. I introduce a local volume_height that starts from desired_height each time and leave desired_height untouched. With three ladders of 2000, 3000 and 1500 and a typed 2000, the heights should be 4000, 2500 (capped at the C2500 cage) and 3500.

One edge case remains. cage_height is still parsed straight from the name as a number, while sta_height is now in millimetres. The comparison is right for millimetre ladders; for other units it still needs a look.

Finally, the guard in the staircase creation path only bails out when both the solids and the lines are empty. If one comes back empty and the other does not, creation carries on with a half-built staircase. I change it to bail out when either is empty. The test for heights under 300 mm should then also run a 90° ladder at 299 and still expect no entities.